Several controllers, including LeaderboardController, wrap single statements and short blocks in bare, unlabelled braces that do nothing. This makes the code look as if a condition or guard is missing. Clean these up so the logic reads plainly, and keep behaviour exactly the same.

LeaderboardController has two stray scope blocks. In the pause branch, after EnableScoreLines(false), the Instantiate of m_ratingScreenPrefab sits inside its own braces. At the end of the touch-handling method, the lookup of "Button"-tagged objects and the loop calling TouchUp on each ButtonState are also wrapped in braces. Neither block has a condition, so both behave the same as straight-line code. A reader, though, will wonder whether an if was lost. The braces probably once held a platform or feature check.

I'll drop the braces and dedent the contents. The only thing a bare block adds is scope for buttons_array, since i is already scoped to the for loop. I still need to check that nothing later in that method declares the same names and would clash once the block is gone. MenuController has the same pattern, including the PlayButton branch, and PauseScreenController has the same button-release block, so I'll fix them together. There is nothing new to test. Rating-screen creation and button release should behave exactly as before.